The loop that builds discount transactions for modifier rules is hard to read. The transaction it creates is held in a variable called `tmpTRn`, and the looked-up product price in `tmpPrice`. Neither name says what the value is, so anyone checking how rule 4 and rule 5 discounts are built has to work it out line by line. I want the names to say what they hold: the discount transaction and the product's price. Behaviour must not change. The same transactions, amounts, tax values and user assignment should come out for every rule.

For each entry in `buyQty`, the loop loads an OtherExpense transaction from `SdlDB.DBServer` and sets its fields: expense type 5, the current date, the comment "Discount on modifiers", the modifier rule ID, the tab, the terminal, the printed flag and a quantity of 1. It then sets the amount. For rule 4 that is minus `ReplaceValueY`. Otherwise it is minus the product price from `getProductPrice(getRateType(prod.ProductID), prod.ProductID)`, times `ReplaceValueY`, divided by 100. It zeroes `Tax1` and `Tax1Perc`, passes the transaction by ref to `setChargedByUserID`, and adds it to `pTrans`. The existing comment already explains the amounts. The trouble is that `tmpTRn` and `tmpPrice` read as throwaway scratch values, when one is the actual record being posted and the other is the base the percentage is taken from.

I'll rename them to `discountTran` and `productPrice` and leave every expression, branch and call as it is. I'm not extracting a helper or reworking the rule 4 versus other-rule branch. That would widen a change meant only to clarify, and the branch is already commented. Both names are local to the loop body, and the ref argument simply follows the rename, so nothing outside this block needs editing. I should still check that no other local in the enclosing method is already called `discountTran` or `productPrice`, because C# rejects a clashing local name. The unused `overwriteUserID` stays as it is, since its purpose is unclear and it is outside the scope of this change.

No behaviour changes, so the existing tests should pass untouched. To pin it down, a test can run both a rule 4 and a rule 5 modifier through this path. For a rule 5 modifier with a price of 80 and Y of 10 it should assert an amount of -8, along with zero tax and the correct rule ID on each added transaction.